The inspection-result integration sync drops notifications when a send fails. Today every queued OrderLineInspectionResultNotification is deleted at the same time as the integration messages are sent, whether or not the server accepted them. A failed send should leave its notification in the queue so a later sync retries it. Only notifications whose message actually went through should be removed.

Right now the component builds a List<Task> of SendIntegrationUpdateEntity calls, adding a delay between them. It then adds DM.CDB.DeleteAllAsync(olirns) to that same list and awaits everything with Task.WhenAll. So the delete runs alongside the sends and covers every row. It never looks at the sends' results. SendIntegrationUpdateEntity returns a plain Task, so there is no result to check anyway. To fix this, the web-service method has to return Task<OpenDataResponse<IntegrationResult<bool, int>>>. I also want to look at its early-return path for an invalid operation, since that result may well be null.

I'll make the tasks list typed and await Task.WhenAll first. That returns the responses in the same order the tasks were added, so index i in responses matches index i in olirns. This only holds if exactly one task is added per item, so I need to confirm the loop never skips an item. After that I delete only the rows whose response is non-null and has no HasGeneralErrors. Tests should cover three cases: a null response keeps its row, an errored response keeps its row, and a successful response deletes its row.